The test doc comments start with codes like "J20:" or "(J5-J10, J16)". Nothing in the code defines these codes, so readers can't tell what they mean. Each summary should say only what its test checks, in plain words, without the reference codes.

In SavedDataTests, two summaries begin with "J20:", one on EverySavedValueSurvivesARestart and one on ValuesNeverSetReadAsTheirDefaults. The sentence after the code already says the point: a saved value is read back after a restart, and a value never set reads as its default. The prefix adds nothing a reader can act on. The other test classes have the same pattern, so I am cleaning them in the same pass. That covers the "J1:"–"J3:" prefixes in ScreenTests and the code groups in the class summaries of CoreTests, LayoutTests and CameraTests.

I am deleting the prefix and capitalising the first word of what is left. I am not keeping the codes as a separate tag or attribute, because nothing reads them. The wording and test bodies stay as they are. Only comments change, so no behaviour moves and no new test is needed. The existing tests should simply keep passing. It is worth one search across the test sources for any leftover "J" codes, so none remain.